The terminal control leaks GDI and timer resources. During scrolled repaints it builds regions that are never released, and on disposal it keeps its timer and its native update region. Long sessions can exhaust GDI handles. Separately, starting a mouse selection draws the first highlight with the previous selection's mode. Ctrl/block mode is then ignored until the mouse moves. Resources should be freed promptly, and the initial highlight should match the chosen mode.

In the scroll path, the control builds a `scrolled` region and an `rview` region from `Region.FromHrgn(updateRegion)`. It excludes one from the other and passes the result to `_window.Invalidate`, but it never disposes either. Each repaint therefore leaves GDI handles for the finalizer. I'll dispose both right after `Invalidate`; they aren't needed once the invalid area is recorded. `Dispose` currently releases `_console`, `_receiveSignal` and the channel, but not `_timer` or the native `_hrgn`. The timer is managed, so it belongs inside the `disposing` branch. `_hrgn` is a raw GDI handle, so I'll free it with `cYRlxwZ.NativeMethods.DeleteObject` outside that branch, so the finalizer path releases it too. I'll zero the handle afterwards so a second `Dispose` is harmless. The NativeMethods comments should say the control's update region now goes through `DeleteObject`.

On mouse-down, `_console.BztwJsZ` receives `_selectionModeNow == TextSelectionMode.Block` before `_selectionModeNow` is recomputed from `_control` and `_selectionMode`. The first highlight therefore uses the previous selection's mode. Moving the assignment ahead of that call fixes it. Tests worth having: a Ctrl-click starts a block selection immediately, and disposing the control twice does not throw.